The test scene builder does not set up several pieces the way the real game does, so some behaviour cannot be tested or is tested wrongly. The world menu has no on-screen buttons to step to the previous or next phase. The HUD coin icons keep their default look. The engine ramp has no curve. The electric field's animation never plays its sound. Tutorial hints and widgets stay visible when their step ends or the game is paused. The close camera keeps its dead zone in free play. The builder should match the game so tests can check all of these.

The builder puts together menus, HUD, paddle, level props and the tutorial from code, and the tests drive that scene. In several places it fills in less than the real scene has. The world menu gets only a BACK button, so tests reach into the scroll control and call Next and Previous directly. I want to create "PreviousPhase" and "NextPhase" buttons on the world canvas, wired to scroll.Previous and scroll.Next, so the tests can click them like a player would and also check the wiring.

The HUD has an ElementDisabler whose panels are assigned in code, but nothing runs its validation step. The level HUD test is going to check that "HudCoin1" does not keep a white color. My guess is that validation is what sets those colors, so I'll call Host.Validate on the disabler right after it is configured. I still need to look at what its validation actually does before I rely on that.

The paddle motor gets Torque, RampPower and EngineRampTime, but EngineRamp is never set, so the ramp has no shape. I'll give it AnimationCurve.Linear from (0,0) to (1,1). The engine test should then show that thrust builds up: the velocity gained in a 0.1 s window late in the burn has to be more than 1.2 times the gain in an early window. The fuel and final-velocity checks in that test stay the same.

The electric field gets a bare Animator, so there is no clip length and no event. I'll set the length to 4 and add a "PlaySound" event at 2 seconds. That gives one sound trigger per cycle, so over 8 seconds of frames the "Activate" source should start playing twice, and the test counts the off-to-on changes to check this. The normalizedTime range check also moves to right after entering the level, which shows the animation is already running at that point rather than only after the pad checks.

The tutorial is where the structure is really wrong. "Tutorial" is created at the root, and every hint, the needle and the angle slider sit directly on the tutorial canvas. That means hiding the canvas, as a pause probably does, never hides the step objects. It also means a hint from a step that has finished stays active after the controller switches to the next child. I'll make Tutorial a child of the canvas and change Hint to take the owning step and parent the label under it, inactive. The needle goes under standStill and the slider under angleChange. I'm not keeping the old optional active flag, because every call used the default false anyway. The tests then check that "ThatsIt" can no longer be found after a frame with timeScale at 0, and that "GreatJob" cannot be found once AngleChange is active.

Free play also needs the close camera's dead zone turned off. I'll add an EventHelper on freePlay whose OnEnabled calls controller.DisableDeadZoneHack. The test checks that m_DeadZoneWidth on the CloseCam's CinemachineFramingTransposer is 0 once FreePlay is active. I still need to confirm that EventHelper fires OnEnabled even when the object is activated through SwitchChild, and that GameObject.Find really skips the hints once their parent is inactive.